The bridge's algorithm-list test only checks that an IUP folder holding just the bridge reports nothing, and that a plain folder holding the bridge reports nothing. It never checks that a real algorithm in an IUP folder is found by name, or that a real algorithm outside one is ignored. Both cases need pinning down.

Today the test copies the bridge assembly into a temporary "IUP" folder and expects an empty list from GetAlgorithmList. It then copies the same bridge into a "plain" folder and expects empty again. Both results are correct, but neither shows the bridge finding an algorithm, so a listing that always returns empty would still pass. Now that BaseAlgorithm is built, and the test helper Engine.AlgorithmDir points at the built bin/IUP folder, I can use a real algorithm DLL.

I'll copy BaseAlgorithm.dll from Engine.AlgorithmDir into the IUP folder next to the bridge and expect "BaseAlgorithm". For the plain folder I'll put BaseAlgorithm.dll there instead of the bridge and still expect empty. That proves the folder name or the bridge beside the algorithm, not the mere presence of an algorithm, decides what gets listed. The first empty check, with the bridge alone, stays so that the bridge assembly is never counted as an algorithm. The test depends on BaseAlgorithm.dll already being built into bin/IUP before it runs.